The loader reads the financial-year start and end dates from YEAR.TXT, which are written like 01/Apr/2026. On machines whose regional date settings differ, these dates are misread or fail to parse, so the year code and database names come out wrong or setup aborts. The dates should be read correctly whatever the machine's culture.

Right now the loader takes the first two lines of the file, trims them, skips the leading label with Mid(..., 13), and hands the rest to CDate. CDate goes by the current culture. So a value like 01/Apr/2026 depends on the local date order and the local month abbreviations. On some settings it may parse with day and month swapped, and on others it throws. frDate and toDate then feed the yy-based yearCode, and that probably drives the database names, so a misread corrupts everything downstream.

I'll put the parsing in a small helper. It first tries an exact dd/MMM/yyyy parse with InvariantCulture, which fixes both the month names and the field order. Only if that fails does it fall back to CDate, so any file already written in some other local format still loads as before. I'm not switching to a plain Date.Parse with invariant culture, because that would still guess at field order. A test should check that 01/Apr/2026 gives April 1, 2026 under a culture such as fr-FR or en-US, and that a value that doesn't match the exact format still goes through the CDate path.